On a fresh database with no live services, the admin "create service" form opens with no tile colour at all. Posting that form then breaks on validation and leaves nothing for the stored colour. The form should start with the default tile colour instead.

Today the create action picks a starting colour from model.AllColors, which holds the live services' most-used colours. It marks the first entry as Selected, sets TileColorHex from it and works out TileColor with the same byte swap that Edit uses. When AllColors is empty, as on a new database, that branch is skipped and TileColor and TileColorHex stay unset. The form posts TileColor back, the binder's validation of the posted form reads DarkColor, and that needs a colour. Edit stores TileColorHex, so an empty value there is wrong too.

I'm adding an else branch that fills both fields from defaults. TileColor comes from tHdSection.DefaultTileColor and TileColorHex from TileColorHexaString with a "#" in front. I still need to check that TileColorHexaString matches DefaultTileColor in the byte order Edit expects. The stale comment that says the form starts without a colour also has to be corrected. A test should open create with no live services and check that both fields are filled, and that posting the form passes validation.